When a notification card is reused for a different notification, for example while scrolling a recycled list, it can still show the previous notification's content in its secondary presenter next to the new main content. The card should show only the content that fits the current notification.

In the property-changed handler for the notification, this branch picks a template from the location card template selector (Intro, or Ended as the fallback). It then binds MainContentPresenter's Content to Notification and sets its ContentTemplate. It never touches the card's other presenter, ContentPresenter. Another path in the handler probably binds ContentPresenter for other notification kinds. So once a card has gone through that path, its ContentPresenter keeps the old binding, value and template when the card is reused, and stale content stays visible.

The fix resets ContentPresenter before setting up MainContentPresenter. It removes the binding, clears the Content value and sets ContentTemplate to null. Removing the binding alone leaves the last value in place, and nulling only the template could still leave raw content showing, so all three resets are needed. Whether the opposite path should also reset MainContentPresenter still needs a look. A test should switch one card from the other notification kind to a location notification and check that ContentPresenter has no content or template left.